Several sync tests fake an unreachable network by each writing out the same inline beforeCall lambda, which throws HttpRequestException "Network is unreachable" for one upload path. I want one shared way to say "this call fails as when offline", so the tests stay short and consistent.

Right now the attendance test hands phone.Sync an inline lambda that checks whether the request path contains "/UploadActivities/" and throws System.Net.Http.HttpRequestException with "Network is unreachable". The change-upload test repeats the same body for "/UploadFile/". Only the path fragment differs. The copies can drift apart, and reading the intent ("the network is down for this call") means parsing the lambda each time.

PhoneSteps already holds the sync helpers, including the one that sets FlurlHttp's BeforeCall. So I'll put a static factory there that takes the path text and returns an Action<HttpCall> with the same check and throw. Both call sites become phone.Sync(PhoneSteps.Unreachable(...), null). A shared factory beats a fixed "offline" helper because each test targets a different endpoint. Behaviour must stay identical: the same substring match on AbsolutePath and the same exception type and message. That way "** Upload Error" still appears and the records stay marked for upload, which the existing asserts on Updated and Uploaded already pin down.